Clicking 关闭 in the main window and answering Yes to "确实要关闭系统？" should end the program, but under Mono it does not end reliably. The program should exit cleanly with code 0, and a test should cover this so it does not quietly break again.

At startup, MainForm is handed straight to Application.Run. Mono runs a new form's Load inside the window's first map. That Load sets Visible = true, which then waits for ever at full CPU and keeps going even after Application.Exit. So the Yes answer never ends the process. The fix belongs at startup: create the window handle before Application.Run, so that Load runs before the window is mapped, as it does on Windows. I also have to set FormBorderStyle.None first, because Mono keeps a created window's X size for the border it had when it was made. The existing ObjectDisposedException guard still covers a Load that leaves the program.

The test logs in as 001, answers the first dialog, and checks that the main window is shown. The 关闭 button sits at the window's right end, past the screen's edge, so the test moves the window to x = -60, y = 22 with xdotool before clicking. It then answers Yes and asserts that the program ends and that its exit code is 0. Ends() only tells whether the process stopped, so the helper needs a new ExitCode property that reads the ended program's exit code.